The hotel-information service's stop/free-sale notice record types its hotel, markets and room types with our general domain classes. Those do not match what the service sends, for example room types with a check flag and the adult counts they stop. The record should carry the service's own shape so the stop-sale and reservation screens get complete data.

The notice record in BelteTix.Data holds a Hotel, a List<Market> and a List<RoomType>, which are the application-wide classes. The service describes a hotel and a market by just an id and a name. A room type also has a Check flag and a list of accommodations (adult counts) that the notice stops. Mapping onto the shared classes either loses the accommodation list or means growing RoomType, Hotel and Market with service-only fields. That would reach into every other place those classes are used, so I'd rather give the record its own small InformationHotel, InformationMarket and InformationRoomType types and retype only these three properties. The remaining fields, such as the dates, ErrorDescription, the flags and Type, keep their types.

InformationRoomType starts Accomodations as an empty list, so a room type with no accommodations in the notice should read as empty rather than null. Any code that assigns or reads this record's Hotel, Markets or RoomTypes as the domain types will no longer compile, and it needs a look and a mapping. A test should load a notice with a hotel, markets and room types carrying accommodations. It should check that ids, names, Check and the accommodation counts come through, and that a room type without accommodations yields an empty list.